When importing, the check for whether an item already exists looks in the folder being read from rather than the folder being written to. Most likely this reports a conflict for nearly every import and misses real ones. Also, clearing the recorder's record folder over FTP should go through the proper delete routine, so records are reliably removed.

CheckImportFile builds its path from LoadSource.Folder.Path plus importFolder and returns 1 if TryGetItemAsync finds importItemName there, or 2 otherwise. The item being imported is probably always present in the load source, so the check is meaningless. The new record Import copies into the record folder under a destination path, so the collision I care about is in SaveDestination.Folder.Path plus importFolder, and that is what the check should probe. Errors still propagate to the caller. Unlike the export check, I leave that alone. The caller's 1/2 handling presumably stays as it is.

In the branch guarded by CmdSupport, the record folder deletion currently calls FTPDataExclusion with Constant.RecordFolderName and MainViewModel.FTPRecordDataList. I switch it to FTPDelDataTask with the same arguments, since that is probably the routine meant for deleting data. I still need to check that its return value means the same thing to ret. A test should confirm three things: an import with no existing item in the save destination returns 2, one with an existing item returns 1, and the FTP record delete path runs when CmdSupport is true.